The eel controller has misleading names. The animation threshold that decides when the eel starts moving after its launch clip is named as if it were a destroy timer. The method that keeps the eel between the bottom and the water line has a misspelled name. Readers are misled about what the code does. The names should say what actually happens, and behaviour should stay exactly the same.

In EelSequence, the constant TIME_TO_DESTROY (0.9f) is compared against the launch clip's normalizedTime to set move to true. Nothing gets destroyed there: it is the point at which the eel starts swimming, and the comment above it says as much. The name probably came across from the jellyfish controller, which has the same constant and is getting the same treatment. ClamPositions, called from LateUpdate, clamps y between BOTTOM_LINE and WATER_LINE. The name is simply missing a "p". I'll rename the constant to describe when movement starts, and fix the method to ClampPositions.

I keep the value at 0.9f and keep the >= comparison, so the eel still starts at 90% of the clip. It also still starts immediately if the clip has already gone. Both identifiers are private, so only this class uses them. I should still check that no animation event or SendMessage calls the old method name by string. A test should confirm that move still flips at normalizedTime 0.9, and that y stays clamped after movement each frame.